When a non-undoable command sits in the undo history, Undo still acts on it and the undo menu text offers it. Such a command should stay in the history as a record that the project changed, but never be undone or advertised as undoable.

Right now the undo path walks _undostack to find a matching index, and whenever _undostack.Count > index it takes that command and undoes it. The method that builds the undo message applies the same test and returns _undostack[index].Message(). Neither one asks whether the command is undoable. A command whose Undoable() returns false therefore still gets undone or offered in the menu. I want it kept in the stack, because the project's modified checks probably look there to decide whether anything changed.

My plan is to add an Undoable() guard next to the bounds check in both places. Dropping such commands at push time would be the other route, but it would hide the change from those modified checks. If the matching command isn't undoable, Undo does nothing and the message lookup falls through to its no-undo result, which still needs a look. I'll also update the _undostack comment to say a non-undoable command stays at the bottom. A test should push a non-undoable command, then check that it stays in the history, that Undo leaves it in place, and that no undo message is offered for it.